A slice offers no way to get the source records behind one of its cells. For drill-through, users need the cube records that pass the slice's filters and fall under a cell's row and column members, including cells that are totals. Those records should come back in record order so they can be listed or reported.

OrderedRecordSet already gives me a collection of record indices. It initializes from a cube and asks a subclass to fill a list of record numbers, and the existing subclasses each decide which records belong. A slice cell has no such subclass. I add one that holds a Slice, takes the cell through SetPosition(col, row), gets its cube from Slice.Cube (null when there is no slice), and hands the collection off to Slice.GetCellRecords. That method checks the record filter and membership in the leaf node on each axis. Because the test uses membership in the node and its parents, a total leaf takes in every record under the members it totals.

Column and row default to -1, and GetCellRecords returns nothing for negative or out-of-range positions, so an unset position gives an empty set. A test should pin down that a plain cell yields exactly the filtered records in ascending order. It should also check that a total cell yields the union of its children and that an out-of-range cell yields no records.